The game record item view no longer builds. The record type it checks to hide the praise (like) count is now called NotCollected rather than History, and it imports namespaces the project is dropping. It should build again and still hide the praise count for records that cannot be liked.

ShowPraiseCount hides the parent of m_PraiseCountText when m_Model.recordType equals GameRecordManageView.GameRecordType.History. The comment beside that check says historical games have no like action. The record type enum is probably being reworked alongside the avatar ShowType rename from Blue/Red to Defeat/Victory. If so, History no longer exists, and NotCollected is the member that now stands for these uncollected, non-likeable records. I compare against NotCollected and keep the rest of the branch and the comment's intent as they are. I do not want to add a second branch or a fallback, because that would only duplicate logic for a value that is gone. I also need to check the else path and any other code that switches on GameRecordType, so that no record kind that used to be History is left unhandled.

At the same time I drop the CheerNow.Model, Framework.Game and CryptoAES usings. Nothing in this view seems to use them any more, so removing them trims dependencies that the wider cleanup is probably retiring. A quick test or manual check should confirm two things: a NotCollected record hides the praise count, and the other record types still show it.